The QR scan screen shows up but never reads the camera, so a user holding up a card with a printed code gets no result. The screen should watch the camera while it is open and submit a code as soon as one is seen. It should send each sighting once rather than repeatedly while a check is pending, ignore frames with no code, and stop scanning once the user leaves.

Right now UIScanQRView only reacts when something calls QRScanned with text. That hides the wrong-code view, shows the loading screen and passes the text to EpisodeManager.ActivateKey with CodeCheck as the callback. Show and Hide only toggle the view, and can also hide the wrong-code view. Nothing feeds it frames, which is why scanning never works. I'll give the view a WebCamTexture, created in Awake, started in Show and stopped in Hide. Update will skip work when the camera isn't playing, copy GetPixels32 into RGBA bytes and hand them to a ZXing BarcodeReaderGeneric. A null result means no code in the frame and is simply ignored. The trap is that a card held still decodes on every frame, which would fire ActivateKey over and over. I could stop the camera during the check, but a plain _checking flag is simpler: set it in QRScanned, clear it in CodeCheck, and return early from Update while it is set.

The test host probably needs a way to push fake camera frames (Host.CameraFrame), and that still needs a look. The program driver needs a QrFrame helper that renders text with ZXing and reorders the writer's pixel bytes into Color32, plus a "scan" command. The test should pin down four things. A blank frame sends no activateKey request. A QR frame brings up the loading screen and then WrongCodeView, with exactly one request carrying that key. A later blank frame doesn't bring the loading screen back. After ScanQR.Back, a new QR frame sends nothing.